The integration tests compare HTTP statuses and error codes against bare numbers such as a cast 422. A reader has to look up what each number means, and the tests break silently if the meaning drifts. The tests should refer to the named values for these statuses and codes.

In this test file, two assertions expect status 422 by casting the integer to HttpStatusCode. One is in ADeviceWithoutIdIsRefused and the other is the missing-terminal connect check in ConnectAndDisconnectADevice. The cast works, but it hides the meaning: this is the unprocessable-entity response the API sends when a device has no id or when a terminal cannot be found. The same cleanup is happening across the other test files. There, codes like 9000, 9024 and 9420 become TerminalStatuses values read through Code(), and txn_type numbers become OperationType members. This file should follow the same pattern.

HttpStatusCode.UnprocessableEntity already exists as a named member with the value 422, so I use it directly. Nothing new needs to be defined, and the assertions check exactly the same value as before. The tests still pin down two things: a registration without an id gets 422, and connecting an unknown terminal gets 422 with the message "POS terminal not found".